The session key lookup in the Postgres chat storage does not filter by the requested Jid. It can return the newest unexpired key for a PublicKeyUUID that belongs to a different Jid. The lookup must only return keys stored for the Jid it was asked about.

The query in the session key lookup reads from "SessionKeyStorage" and filters with `"Jid" = Jid`. The right-hand side has no colon, so it is not a bound parameter. Postgres folds the unquoted identifier Jid to lower case. Whether that then fails as an unknown column or resolves to something unintended probably depends on how the table's column names are cased, and I still need to check that. Either way the Jid that is passed in through the anonymous object is never used. The PublicKeyUUID and ExpirationDate filters are written as `:PublicKeyUUID` and `:ExpirationDate`, so the fix is to write the Jid filter as `:Jid` in the same style. I won't try to restructure the query.

The ordering by "DateTime" DESC with LIMIT 1 stays the same. A test should store keys with the same PublicKeyUUID under two Jids and check that each Jid gets only its own key. It should also check that an expired key is still skipped. The other Postgres DAL files are being moved off leftover SQL Server syntax in the same pass, so similar missing-prefix or dialect slips elsewhere are worth a look.